The survey engine view models no longer compile against the current framework. Calls that show popups or views are rejected, and the short name `BaseUtilities` is now ambiguous in files that import both the GNSS and AppCore namespaces. The license settings screen is one of the affected files, and several sibling view models also carry stale `using` directives. The project should build again with every screen behaving as it does today: the license key editor, the confirmation dialog, the online-license progress dialog, and navigation to the license list.

The license settings view model shows its popups with inferred calls: `ShowPopup(vm)` for the `LicenseKeyEditViewModel`, `ShowPopup(cdlg)` inside `PerformActionAnimated` for the confirmation dialog, and `ShowPopup(dlg)` for the `CompositeDialogViewModel` that wraps the progress dialog. To reach the license list, it calls `BaseUtilities.GetType` with the fully qualified name `ALRINOR.Renvirio.Framework.LicenseListViewModel`. The file imports `ALRINOR.Renvirio.GNSS` and lives under `ALRINOR.Renvirio`, where `AppCore` is also reachable, so the bare `BaseUtilities` probably resolves to two classes now. The `GetType` call wants the AppCore one. The popup calls probably fail because the base `ShowPopup`/`ShowView` signature changed so that the type argument can no longer be inferred, or the overloads became ambiguous. I still need to confirm that against the base class.

The least invasive fix is to state the generic argument at each call site, such as `ShowPopup<LicenseKeyEditViewModel>`, `ShowPopup<ConfirmationDialogViewModel>` and `ShowPopup<CompositeDialogViewModel>`, and to qualify the helper as `AppCore.BaseUtilities`. I could add a namespace alias or drop the GNSS import instead, but the file probably still uses GNSS types. The sibling RTK file needs the GNSS helper, so qualifying the one ambiguous name in each file keeps both sides explicit. This file also needs `Plugin.FilePicker.Abstractions` for the file-picker types it probably uses. The same treatment applies to the other view models, where I also drop imports that no longer resolve or are unused, including the XForms pages-view import in the generated XAML code-behind files.

Nothing about runtime behaviour should change. A check should confirm that the solution builds. It should also confirm that each popup still opens with the right view model, and that `AppCore.BaseUtilities.GetType` still returns a non-null type for the license list, so that `ShowViewModel` navigates correctly.